When I switch to another buffer with the buffer combo box in the data grid window, the column widths and timestamp formatting I had set are lost. The grid comes back with default columns. After any buffer switch, the grid should show the same column configuration it had before the switch, so that traces stay readable as I move between buffers.

Right now the `cmbBuffer` selection handler calls `bindDataToGrid` with the new index, unless `_CmbLoading` is set. Binding a different table makes the DataGridView regenerate its columns. Everything `setColumnWidth` had applied to them is thrown away: the PC-TimeStamp format and the per-column widths from the `BufferColumnConfig` list. The form does not remember that list, because `setColumnWidth` only receives it as a parameter. So there is nothing to reapply after the switch.

I'll keep the last list passed to `setColumnWidth` in a private field, `_ColumnConfig`. Right after the rebind in the combo handler, inside the same `Not _CmbLoading` branch, I'll call `setColumnWidth` again with that field. The alternative would be to have `bindDataToGrid` reapply widths itself. But the comment on the handler says `bindDataToGrid` also triggers `fillCmbBuffer`, so it already has side effects, and I want to leave it alone. One edge case: `setColumnWidth` might run before any config has been set, so `_ColumnConfig` could be Nothing. Its body needs a look to confirm it handles that or that its Try catches it. A test should switch buffers and check that the column widths and timestamp format survive the switch.